Several AlertRoot.AddMessage overloads make every caller spell out a notice position, the active object and the show duration. Most calls just want the usual values: bottom for a plain message, middle with no active object for a coloured one. Callers such as the arcade deploy-time tip want to pass only the text and the flags. Those trailing arguments should be optional.

Today the plain AddMessage(string, NoticePosition) overload, the colour overload (string, Color, int, NoticePosition, Action) and the flag overload (string, bool, bool, float, NoticePosition) all require their trailing arguments. Only onFinished is optional. A call like AddMessage(text, false, true) in UnitManager does not compile. I'll give the trailing parameters defaults: Bottom for the plain and flag overloads, a 1f show duration, 0 for _activeObj and Middle for the colour overload. I'm using defaults rather than extra overloads because each overload already forwards straight to SetAlertMessage, and duplicating them would only add noise. The same approach fits the other helpers being relaxed at the same time, such as AddAletMessage, CreatePopup, UseSkill and ReloadLevel.

The risk is overload resolution. AddMessage(msg) with one argument must still bind to the string-only form. The (string, float, NoticePosition) overload and the bool overload must not become ambiguous with the shorter ones, and that still needs a check. A test or compile check should pin down that AddMessage(text, false, true) routes to the bottom alert with a 1-second duration. It should also check that existing calls that pass explicit positions are unchanged.